The channel-swap code is hard to read. It fills two lists called dataSample1 and dataSample2, then takes leftList and rightList as second names for those same lists. It also casts samples to ushort and back just to write them, and casts the RIFF size to uint although it is already unsigned. Sibling wave tools have the same clutter, such as the misspelled lenghPerChannel and writers named like readers.

I want the swap to read plainly while writing byte-for-byte the same output files. Maintainers should be able to check the swap logic without tracing aliases and casts.

Today the reader loop fills dataSample1 with the first value of each frame. When wh1.channels > 1, it also fills dataSample2 with the second value. After the read stream closes, leftList and rightList are assigned to those same objects, and a comment admits they are not copies. Only the new names are used from then on. So the first names add a second vocabulary for the same data. I'll name the lists leftList and rightList where they are created and drop the aliasing step. That way the read loop and the swap loop use the same words, and the "right list" comment in the reader matches the code.

The casts are the other noise. In the write loop, each short is cast to a ushort local and then written. BinaryWriter writes either type as two little-endian bytes with the same bit pattern, so writing rightList[i] and leftList[i] directly produces identical bytes. Likewise, wh1.size = (uint)(36 + wh1.dataSize) only compiles cleanly without the cast if dataSize is a uint. The sibling files already assign WavHeader.size = 36 + WavHeader.dataSize with dataSize cast to UInt32, so the header field types should allow the plain sum. I'll still confirm that against the header struct. I'm not changing the sample types or the header rewrite.

The same tidy-up belongs in the sibling converters. In the merger, the mono-to-stereo converter and the normalizer, I'll rename lenghPerChannel to lengthPerChannel. In the first two, I'll drop the unused OutLeftChannel/OutRightChannel aliases and rename the write stream and BinaryWriter to OutFileStream and bw. I'll fix the misspelled bNormalizeChannelsIndepently parameter in DoNormalize as well. Named-argument callers of that parameter would break, so I'll check call sites. A test should show the output is byte-identical to the current output for a stereo 16-bit file, with each frame's two samples exchanged. It should also check that mono input still returns false and leaves the file untouched, and that negative samples survive the write unchanged.